Leaving a game scene before its waves are over, for example quitting to the menu mid-level, still plays the level's story narration on the way back. It also marks that narration as seen. The narration should only follow a finished level, so players don't see or spend a chapter they haven't earned.

Right now InGameStory.Start reads the story file and immediately calls SetNarrationScene. That means any exit from the game scene carries the played level's narration, whether the waves ended or not, and Navigation detours through it on the way to the menu. The narration belongs to the level's end. So I'll call DisableNarration in Start to clear any leftover narration, and call SetNarrationScene in LevelOver right after the medal is recorded in Progression. Gating Navigation on some "won" state would spread the knowledge of level completion, so I prefer to keep it inside the story.

The existing tests that expect the chapter detour now need a game scene where the waves are over at once, so they should also build a YAMGEnemiesSpawn. A new test should pin down that leaving a level early goes straight to main_menu with chapter1 unseen. It should also check that finishing a different level afterwards still routes through that level's own chapter.